In the Block Websites dialog, if I select a blocked URL, click Remove, and then add the same URL again before pressing Save, nothing happens. This also applies when I re-add it as a complete site instead of a single page. The new entry is silently ignored, so after saving I end up with the old block or with no block at all. Re-adding a URL that is pending removal should be accepted so the saved result matches what I entered.

AddURL rejects a URL when it is empty or when urlTable already has a row whose Column_Url matches it. A row marked for removal is still in the table until Save, probably with a TempStatus of 'D', so that duplicate check finds it and AddURL returns early. The user's new entry, for example the same host with the complete-site checkbox ticked, never becomes a row. The fix I prefer is to leave rows whose Column_TempStatus is 'D' out of the duplicate check. I wrap the column in ISNULL so rows with no status still count as duplicates. Dropping the pending deletion instead is not right, because it would keep the old row's type. What the user asked for is "remove this, add that."

The save path then sees two rows with the same URL, one marked for deletion and one new. I still need to confirm that Save runs the delete and the insert so that only the new row survives. The test extends the existing scenario. After the page entry exists, it opens BlockWebsites, selects and removes forms.example.org, ticks the first checkbox, re-adds the host, and saves. It then asserts a single COMPLETESITE row for that URL.